Assigning null to some of the string settings in this configuration class, such as User, Password, EWSUrl, EWSUser, EWSPassword, ReplyEmail or ReplyDisplayName, throws a NullReferenceException instead of clearing the value. This breaks any code that resets or copies settings where a field is empty. Setting a property to null should work, and ordinary values should still be stored exactly as they are today.

Each of these setters passes `value.ToString()` to `SetAttribute`. For a string that call does nothing useful, because it returns the same text, and it dereferences `value`, so assigning null throws before `SetAttribute` is ever reached. The fix is to pass `value` straight through. I'm not adding a null guard or coalescing to an empty string in every setter. That would quietly decide what null means in eight places. Passing it through leaves that choice to `SetAttribute`, where it belongs. I still need to check that `SetAttribute` handles null sensibly, whether it stores nothing, removes the attribute or writes an empty value, and that the matching getters cope with whatever it does.

`PasswordRequired` needs its own look. If it is a string, the same reasoning applies. If it is a bool or another value type, there has to be a `SetAttribute` overload that accepts it, and that overload must write the same text that `ToString()` produced, or values already saved would stop reading back. A test should set each string property to null and confirm nothing throws and the getter returns the expected empty or null result. It should also round-trip ordinary values, including `PasswordRequired`, to confirm the stored text has not changed.